The entity files in FluNH, and many others, carry long blocks of stale or wrong using directives. Several name namespaces that probably no longer exist. FluDB is imported as if it were a namespace, though its members are used as static helpers. This causes build errors and noise. The imports should be clean and should compile.

This file imports a batch of FENLETEC.Classes.FluNH sub-namespaces: Conv, Flu, Guids, FluDB, FluDBVars and QOver. It also imports FluBase, Log and Polecenia. Probably nothing here uses Conv, Flu, Guids, FluDBVars, QOver, FluBase, Log or Polecenia, and some of them may not exist. FluDB is different. The code calls its members directly, which only works if FluDB is a type, and that calls for `using static FENLETEC.Classes.FluNH.FluDB`. A plain namespace import cannot supply it. I'm choosing the static import over qualifying every call with `FluDB.`, because it keeps the call sites as they are.

The same pattern shows up in the sibling entity files. Some of them use the bare forms `using FluDB;` or `using Ini;`. XPDB and RepertoriumConfiguration2 follow the same pattern, so I'm converting all of them together and pruning the dead imports elsewhere. The check is simple: the solution builds, with no unresolved namespace errors and no new ambiguity warnings, because a static import can clash with same-named members. Behaviour should stay unchanged.